The RecordingViewer project no longer builds cleanly against the current AutoAssetAlarm, segmentation and SDK APIs. Constructor and method signatures have moved on, and several usings point at namespaces and aliases the code no longer needs. The viewer should compile and behave as before against the updated libraries.

This file imports IxveTo.Shared and pulls in static usings for IxveToSegment.Types and the nested IxveToSegment types: Settings and PostProcessing. It also keeps a SegImage alias for QUAVIREX.Segmentation.SegmentationImage. With the surrounding update, the viewer talks to alarms and segmentation through AutoAssetAlarm, ObjectAlarm and SegResult. As far as I can tell, nothing here still refers to those nested types or to SegImage. They are probably leftovers, and stale static usings can cause ambiguous name lookups or break the build once the generated types shift. I still need to grep the file for bare names like Settings, PostProcessing members and SegImage before dropping them. I keep SegResult and MediaTypeNames.

The same pass touches other files. The AutoAssetAlarm constructors gain an extra argument before the eigen thresholds, and ObjectAlarm now takes the object ID. NewPipeAlarm loses its parameters. CalculateAlarm returns a three-field tuple. The waveform and spectra getters switch to out parameters, and Invoke's result needs a DialogResult cast. The check that matters is a clean compile, plus alarm colouring and segmentation results looking unchanged.